Rival cars that roll the second driving mode react to a stale distance. That distance is only refreshed in the other mode, so these cars never start or stop their close-range move based on where the player actually is. They should respond to the current distance every frame.

In Enemy2's update, while a race is playing and the menu is not up, the car computes `distance` to the player only inside the `howtogo==1` branch. The else branch reads `distance` too, and moves the car and turns it to 90 degrees when `distance < 3`. For a car that rolled the other mode, the field is never refreshed, so it keeps whatever value it had, probably its initial one. The comment there even admits it reads a value kept from the last frame that updated it. Such a car then either never moves or never stops.

My fix is to compute the distance once per frame, right after the playing/menu guard and before branching on `howtogo`. Both branches then see the same fresh value. I prefer this over copying the `Vector3.Distance` call into the else branch, and the stale-value comment goes away. Frozen cars in the menu or with no race still skip the calculation entirely.

A test should pin down that a car rolling mode 2 stays put when 10 units away. Moving it to within 3 should make it translate by `2*Time.deltaTime` on the next frame. The mode-1 behaviour must stay unchanged.